When a meter write runs the profile attributes one after another (capture objects, period, profile entries, sort method, sort object), an exception from any step escapes the write handler. The user gets no clear status message, and the form may be left in a bad state. Failures should instead show up as an error in the form's status text.

Today the write path checks each attribute's Set button for visibility and calls the matching routine in a fixed order: SetCaptureObjects(false), SetPeriodClick(false), SetProfileEntries(), then the sort-method and sort-object click handlers with btn_Set as the sender. Nothing wraps these calls. If one throws, for example because of a communication failure or a bad value, the exception leaves the handler unhandled. The remaining attributes are skipped silently, and the user sees a crash dialog or nothing useful. I will put one try/catch around the whole sequence and report ex.Message through ShowStatusText with en_state.en_error, which the form probably already uses for its status line.

I use a single block rather than one per step. A failed attribute should stop the sequence so later writes don't run against a meter in an unknown state, and one error message is clearer than several. I still need to check that Global.Start/Global.End, driven by btn_Set as the sender, don't leave the main button disabled when an exception skips the end call. A test should force one step to throw, then confirm the later steps don't run and the error text appears.